In the hotkey window class, the three register methods (`RegisterHotKey`, `RegisterHotKeyUp`, `RegisterHotKeyDown`) and the parameterless `UnregisterHotKey` all track their result in a local called `flag`. The register methods also seed it with `true` and then combine it with `&&`, which suggests an accumulation that never happens. A reader has to trace each method to learn what the returned bool means. I want these methods to say plainly what they report: whether this one registration succeeded, or whether every unregistration succeeded. Their behaviour and return values must not change.

Each register method sets a local `flag` to `true` and then, inside its lock, assigns `flag = flag && CalbeDor.WinApi.RegisterHotKey(...)`. Only if that is true does it add the handler to its table (`m_HotKeys`, `m_HotKeysUp` or `m_HotKeysDown`), and it returns `flag`. The parameterless `UnregisterHotKey` also starts `flag` at `true`. It takes each of the three locks in turn and calls the WinApi unregister for every key in each table, setting `flag` to false on any failure. It clears each table regardless of failures and returns `flag` at the end.

The problem is readability, not behaviour. In the register methods the `true &&` seed adds nothing: there is exactly one call, so the result is just that call's return value. The pattern makes it look as if several registrations are being and-ed together, and a maintainer could easily think a step is missing. The name `flag` also hides the meaning. In one place it means "the system accepted this hotkey". In the other it means "nothing failed while releasing". The existing comments about storing the handler only after the system accepts the key, and about returning false after clearing, have to carry that meaning alone.

For the register methods, the clean option is to declare the local at the point of the call as `registered`, assigned directly from `CalbeDor.WinApi.RegisterHotKey`, and to drop the outer declaration. The declaration can move inside the lock because nothing outside the lock reads it. I could return the call result inline, but the handler must still be added conditionally, so a named local that the `if` and the `return` both use reads better. For `UnregisterHotKey` the seeded-true-and-clear-on-failure pattern really is an accumulation across many calls, so I keep its structure and only rename the local to `allUnregistered`. It stays declared outside the locks because it spans all three lock blocks and the final return.

Edge cases stay exactly where they were. A failed registration still leaves the table untouched and returns false. A duplicate key still makes `Hashtable.Add` throw after the system call succeeds, as the existing comment notes. The unregister loop still tries every key, clears every table and returns false if any single call fails. The modifier arguments and keys passed to the WinApi are unchanged. No signature changes, so callers need no edits. I should still search the class for any other method with the same `flag` idiom so the naming stays consistent.

Since the change should be purely cosmetic, tests should pin down the existing contract and pass unchanged. For each register method, a successful system call should return true and store the handler under `(int)key`. A refused call should return false and leave the table without that key. For `UnregisterHotKey`, all calls succeeding should return true and empty all three tables. A single failing key should return false while all three tables still end up empty and every key was still attempted.